The test host's teardown leaves monitoring sessions running. When a test starts monitoring a session through the auto-connect peer, nothing stops it at disposal. Disposal then cancels the provider's token while that session's worker may still be active. Teardown should stop every session a test started before shutting down, so that no worker outlives the host.

At present, tests call AutoConnectPeer.Send with StartMonitoring directly, so the host has no record of which sessions are live. Dispose stops the cloud app, sleeps 2.5 seconds, cancels _cancel, and waits up to 5 seconds on _autoConnect. The existing comment assumes the workers' notifier threads will end within a polling interval. That only holds if the workers have actually been stopped, and nothing stops a session a test merely started. The sleep is meant to let notifier threads finish before the provider's token ends the listener, but for a session nobody stopped, the thread is probably still running when _cancel fires.

I plan to route starts through the host with a StartMonitoring(sessionId, localUser, backendId) method. It records the id in a ConcurrentBag and then forwards to the same Send call. Dispose will send StopMonitoring for each recorded id before the cloud is stopped and before the sleep, and the comment will say the threads must have ended before cancellation. I'm choosing the bag over tracking inside each test because the host owns the teardown order. A test that already stopped its own session, like session 12, may get a second stop, so StopMonitoring probably needs to tolerate that; I still need to check. Both call sites in the other test file switch to _host.StartMonitoring. A test should confirm that disposal after a start leaves no worker running for that session.